GuiElementStateEnum states are spelled inconsistently across the job-visibility settings. Some classes say Normal, Readonly and Invisible, while others say Enabled and Disabled. I want one consistent set of upper-case names (ENABLED, DISABLED, HIDDEN) used everywhere, so the rules read uniformly and no state goes by two names.

The OverviewTab property in JobVisibilityLayoutSettings reads a null field as Invisible. Its setter raises Readonly to Normal, so the tab is only ever shown or hidden. Elsewhere, JobVisibilityAttributeSettings already uses Enabled and Disabled for what are probably the same states. So the enum has two vocabularies for one concept. I am moving every reference to the single upper-case set: Normal becomes ENABLED, Readonly becomes DISABLED and Invisible becomes HIDDEN. The behaviour stays the same. OverviewTab still defaults to hidden when unset, and it still turns the middle state into the shown state.

Because the enum members are renamed, every user across the other settings classes, and in further files, has to switch together or the build breaks. I still need to check whether any persistence or serialization stores these values by name rather than by number. If it does, renaming would break existing records, so the underlying values must not move. The comments keep the old words; they still describe the same rules. A test should check two things: an unset OverviewTab returns HIDDEN, and setting it to DISABLED stores ENABLED.